Every event subscription in this event-sink class (LButtonDown, LButtonUp, MouseMove, LButtonDblClk, RButtonDblClk, RButtonDown, RButtonUp, Click and DblClick) repeats the same few lines to get the connection-point cookie onto the new sink helper. The repetition adds noise to accessors that are otherwise short and makes them harder to scan and compare. I want these accessors tidied so the cookie lands on the helper without extra ceremony, consistently across all nine events. Subscribing, firing and unsubscribing must behave exactly as they do now, including when Advise fails.

Each add accessor works the same way today. After the Init check, it creates a _IPDF417CtrlEvents_SinkHelper, declares a local int cookie set to 0, calls m_ConnectionPoint.Advise(helper, out cookie), copies the result into helper.m_dwCookie, stores the caller's delegate on the helper and adds the helper to m_aEventSinkHelpers. The local exists only to be copied into the helper on the next line. With nine events that is eighteen lines of boilerplate that add nothing.

The simplest fix is to pass helper.m_dwCookie to Advise as the out argument. C# allows an out argument to be a field of an object, so Advise writes the cookie straight into the helper. This works only if m_dwCookie is a plain, writable int field and not a property, because properties cannot be passed by out. The old code assigned an int local to it, so int is probably the right type. I still need to check the helper's declaration before relying on that.

I considered other options. One is a small private helper method that creates and advises a sink. That would also fold the Init check and the list insertion into one place, but each accessor sets a different delegate field on the helper, so the method would need a callback or a switch. That is more restructuring than this cleanup calls for. I want each accessor to keep its present shape with one less step, and not to introduce a new abstraction. Passing the field directly keeps the order of operations the same, so a reviewer can check each of the nine sites at a glance.

The case that needs care is Advise throwing. Today, if Advise throws, the local is never copied, the helper is never added to m_aEventSinkHelpers, and the caller's delegate is not subscribed, as the comment in the LButtonDown accessor says. With the field passed directly, a failed call could in principle leave some value in helper.m_dwCookie. That does not matter, because the helper is a local that is then discarded and is never listed, so nothing reads its cookie. That comment stays accurate and needs no edit. The second comment is also still true. The delegate is set only after Advise returns, so an event arriving in that window meets a null delegate, which the sink methods' null checks cover.

Nothing else has to change. The remove accessors, which presumably look up the helper and Unadvise with its m_dwCookie, read the same field as before, and the stored value is identical. I will apply the change to all nine add accessors so they stay uniform. Leaving one with the old pattern would make readers wonder whether it differs on purpose.

A test should pin down the round trip for at least one event, ideally each of them. Subscribe a handler, fire the event from the control, and confirm the handler runs once. Then unsubscribe and confirm it no longer runs, which shows the cookie reached the helper and was accepted by Unadvise. It is also worth subscribing two handlers and removing one, to check that each helper carries its own cookie. If a fake connection point can be injected, a case where Advise throws should confirm that no helper is listed and the handler is not subscribed.